When a player logs in with Facebook, the score merge with the server works from the level data already in memory, which can belong to the previous player. If Ann logs out and Bob logs in on the same device, Ann's scores can be uploaded under Bob's account. Each login should merge only that user's own save with the server.

When the score query returns, the handler walks the backend rows and then loops over `LevelsManager.levels`. Any level with `maxScore > 0` and no backend row is queued for upload, and that same loop raises `localMaxLevel`. But the in-memory `LevelData` still holds whatever was read for the previous player. By this point the save has already been switched to this user's keys (UpdateData), so the objects are stale. A logout followed by another player's login therefore pushes the earlier player's scores to the new account. `localMaxLevel` also comes out wrong, and since it is computed after the backend rows are processed, it probably includes server scores rather than only what was on the device.

My fix is to call `UpdateWithLocalData()` on every level before reading the results, and to compute `localMaxLevel` in that same pass. It then means "highest scored level on this device before the merge". I prefer this to reloading the levels somewhere else in the login flow, because the merge is the point that depends on fresh data. The upload loop keeps its skip for levels that already have a backend row. A test should log in Ann, log out, log in Bob, and check that Bob's Score rows hold none of Ann's levels. It should also check that the anonymous save still moves to the first user on login.